The generated LightSwitch application code is full of redundant scaffolding. The command handlers that open the EditableTable1SetGrid and SearchTable2Set screens set a local boolean to a constant and then branch on it, so the invoke method wraps its ShowScreen call in a condition that is always true and the can-invoke check evaluates a ternary whose result never changes. This noise makes the code harder to read and review, and it hides what the handlers actually do. I want these handlers to express their behaviour directly, with no change at all to what happens at runtime.

Right now `_ShowEditableTable1SetGrid_CanInvoke` and `_ShowSearchTable2Set_CanInvoke` each declare `bool cs = true` and return `cs ? null : ex`. The condition is a constant, so both always return null and never return the incoming exception. Likewise `_ShowEditableTable1SetGrid_InvokeMethod` and `_ShowSearchTable2Set_InvokeMethod` declare `bool cs = false` and guard the `d.ShowScreen` call with `if (!cs)`. That guard is always satisfied, so ShowScreen always runs with the screen name string, a factory lambda calling `CreateInstance()`, and the args collection. The locals carry no information. They look like a hook where user code could once decide the outcome, but nothing here ever changes them.

The fix is to collapse each method to its effective behaviour. The can-invoke methods just return null, and the invoke methods call `d.ShowScreen` unconditionally with the same three arguments. I considered keeping the locals and only tidying the formatting, but that keeps the misleading suggestion that the result can vary. I also considered changing the can-invoke methods to return `ex`, but that would reverse their current meaning, so I'm not doing it. The method signatures, attributes and the `ex` parameter stay as they are, because the caller's delegate shape probably depends on them, even though `ex` becomes unused in the body.

The same pattern runs through other generated files. Entity `ComputeIsReadOnly` and `AllowSaveWithErrors` helpers return a local set to false. Screen saving, closing and save-error handlers return `((bool)(default(bool)))` through a temporary. Query methods assign to `result` and then return it. Static constructors and the DataWorkspace accessor carry long explicit casts. Those get the same treatment so the cleanup is consistent, and each rewrite has to keep its returned value identical: false stays false, and each query expression stays the same. The cast removals rely on the simpler expressions still compiling to the same member access, which I need to confirm in the build.

Tests should pin down behaviour, not shape. Each can-invoke method must return null for any args and any exception passed in. Each invoke method must call ShowScreen exactly once, with "LightSwitchApplication:EditableTable1SetGrid" or "LightSwitchApplication:SearchTable2Set", a factory that produces the matching screen instance, and the args passed through unchanged. The project should also build cleanly once all the cleanups are in.